The single-transport info window's test checks only the rank and goods labels, not the heading labels "目前可運送" and "升級後可運送". It never confirms that those headings disappear on close. A stale heading left on screen after the window closes would go uncaught. The test should cover both.

Today the transport window test waits for label_CurrnetRank, label_NextRank and label_NextGoods, clicks sprite_Close, and asserts only that nothing under "transportWindow/" remains on the screen. The title labels, label_CurrnetTitle and label_NextTitle under nextGroup, are never checked. So the test cannot tell whether they are filled in with "目前可運送" and "升級後可運送", or whether their text lingers after closing. The odd "Currnet" spelling is the existing label name, so I keep it as is.

I'll add WaitFor calls for both titles before the close. After the close I'll add a DoesNotContain on "可運送" itself rather than on a path. The path check already exists, and a text check catches the words surviving if they are ever drawn somewhere other than under transportWindow. The rest of the flow, including waiting for "5 98 0144" and for UIWaiting to clear, stays the same. A shops test probably wants the same content-level check for the save-point tab.